Fighter data sent to and loaded from the online database breaks for players whose system locale uses a comma as the decimal separator, as in German or French. The body-shape and stat values (Afro, Chinese, Fat, Muscle, Health, Power, Speed, Stamina, Defense, IdleFloat) get written with a comma on upload and fail to parse, or come back wrong, when downloaded on another machine. Fighters should round-trip the same way on every locale, so a fighter uploaded on one machine looks and plays the same wherever it is downloaded.

Right now, UploadDB builds FightersString by loading each float tag from ES2 and calling plain ToString() on it. Each value is followed by a "/" separator. On the download side, a switch walks the pieces of DB_SubString and calls float.TryParse(DB_SubString, out value) for the Afro, Chinese, Fat, Muscle, Health, Power, Speed, Stamina, Defense and IdleFloat cases. It then saves each result back through ES2.Save<float> under the fighter's file name with the matching tag. Both the formatting and the parsing use the current thread culture.

That is the cause. On a machine set to a comma-decimal culture, 0.75 is written as "0,75". A dot-culture machine then parses that either as 75, since the comma is read as a group separator, or as a failure. When TryParse fails, the out value is 0, so the fighter silently loses its shape or stats. The reverse also breaks: dot-formatted data read on a comma-culture machine is misread. The same machine can even disagree with itself if the culture changes between runs. TryParse never throws, so none of this shows up as an error. It only shows up as odd-looking fighters.

The fix is to pin both ends to CultureInfo.InvariantCulture. Every float written into FightersString gets ToString(CultureInfo.InvariantCulture). Every float parse gets TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'm choosing NumberStyles.Float over the default Float|AllowThousands because a thousands separator should never appear in these values. Allowing it is exactly what lets "0,75" be accepted as 75 today. Float still accepts a leading sign, the decimal point and exponent notation. Invariant ToString can emit exponent form for very small or very large values, so accepting it matters for the round trip.

There is another option the code seems to invite: setting the thread's CurrentCulture to invariant at startup. I'd rather not. It changes how every other number and date in the game is displayed, and it depends on initialization order. Passing the culture explicitly at the few serialization points is local and obvious. I'll add the System.Globalization using for this.

The int fields (ColorEnum, Height, fightingStyleInt) still use plain ToString(). Integers formatted without a format string carry no group or decimal separators, so I'm leaving them as they are. The "0/" fallbacks used when Afro or Chinese don't exist are already culture-neutral. Any other code that parses these same strings would need the same treatment, and that still needs a look. Records already uploaded with comma decimals will still misparse under the invariant culture. Those would need re-uploading or a separate cleanup, and this fix doesn't handle them. The field separator is "/", which neither culture uses in numbers, so splitting is unaffected.

A test should set the thread culture to something like de-DE and serialize a fighter with fractional values, then check that the string contains dots and no commas. It should then parse that string back under both de-DE and en-US and confirm the saved floats equal the originals. It's also worth a case where the value is small enough that the invariant format uses an exponent, to confirm it still parses. A negative value should be checked in case any slider allows one.